Task items have no single way to run them. Nothing records that an item started, finished or failed, or why it failed. Subclasses also name their work and undo steps inconsistently. I want one public way to run an item on a client that always leaves it finished, marks a failure as cancelled, and exposes the failure reason.

Today the base class declares a protected abstract `ExecuteWith(client)` and a public abstract `Execute()` that takes no client. Subclasses drift from this. Some override `Delete`, `Upload`, `Release` or `Rollback` instead. No shared code sets `hasStarted`, `isFinished` or `isCancelled` around the work. I plan one naming scheme: a protected abstract `Execute(client)` for the work and a public abstract `Discard()` for undo. A public `Run(client)` wraps them. It stores the client and, when one is given, snapshots `SendDataLength` and `ReceiveDataLength` as offsets. Then it marks the item started, calls `Execute`, and sets finished in a `finally`. On an exception it sets cancelled, keeps `e.Message` behind a read-only `Message` property, and rethrows so callers still see the error. I rethrow rather than swallow because queue code probably relies on the exception.

A null client must still work, because local removal items ignore it. Every subclass needs its overrides renamed, and callers of the old `Execute()` need a look. Tests should check that a throwing item ends finished, cancelled and with the message set, and that offsets are taken only when the client is non-null.